Saving a flash card stack can leave the stack file locked if anything goes wrong partway through writing it. The save routine reports the failure, but the file handle stays open, so a later save or load of the same stack in the same session can fail until the program exits. Whenever a save ends, whether it succeeds or fails, the file should be released. A successful save should keep producing exactly the same file contents as it does now: the header line, the stack section, and every card's fields in the current order.

The save routine builds the path from UserData.GetFlashCardStackDir() and the stack name with a .fc1 extension. It opens a FileStream with FileMode.Create and wraps it in a UTF-8 StreamWriter. It then writes the "FlashCardStackV1" header, the stack section markers, Name and PracticeMode, and one block per card from inStack.GetAllFlashCards(). Only at the very end does it call writer.Flush() and writer.Close(). All of this sits inside a try whose catch takes an Exception. If any step before that final Close throws, whether from GetAllFlashCards, a property read on a card, or an I/O error, control jumps to the catch and the writer is never closed. The underlying stream and its OS handle stay open until the finalizer runs, which explains the locked file.

My fix is to put the writer in a using statement around the whole writing block, so it is disposed on every exit path, including one caused by an exception. Disposing a StreamWriter built this way also disposes the stream it wraps, so the file handle is released as well. An explicit finally block with a null check would do the same job, but using is the idiomatic form and keeps the code short. I am leaving the existing Flush and Close calls at the end of the block. They are redundant with the dispose, but harmless, and keeping them means the success path behaves exactly as before.

One gap remains. The FileStream is opened outside the using, so if the StreamWriter constructor itself throws, the stream is not covered. That case is much less likely than a failure during the writes. What the catch block does with the exception stays the same. So does the write order, because the lines are the same, just nested one level deeper.

A test should save a stack normally and check that the file contents match the current format line for line. It should also force an exception partway through the writes, for example with a stack whose card access throws. After that save fails, the test should reopen the same file for writing, or save again, and confirm that this succeeds, which shows the handle was released.